Code completion in the debugger's expression evaluator can show the wrong suggestions. If the same expression is completed once with keywords excluded and once with them included, the list from the first call is reused. Completion should always respect the current excludeKeywords setting.

The method that takes expressionToEvaluate, positionInExpression and excludeKeywords keeps cachedSymbols and clears them only when NeedToClearCache says the expression or position calls for it. After the call it stores lastExpression, but nothing records which excludeKeywords value built the cache. So a second request on the same text with the other flag value probably gets back the stale list, with keywords present or missing wrongly.

The least invasive fix is to remember the flag from the previous call and also drop the cache when it differs. I'll do that comparison at the call site rather than pass the flag into NeedToClearCache, whose other callers I still need to check. The stored value must be updated next to lastExpression so both describe the same cached result. On the very first call the stored flag defaults to false; cachedSymbols should be null then anyway, so clearing it does no harm. A test should complete the same expression twice, first with excludeKeywords true and then false, and check that keywords show up only the second time. It should also check the reverse order.